On the home dashboard, the cards for outgoing giro, minimum stock, cash/bank balance and the sixth card are only half working. The small image button in each card header does nothing when clicked. The card content stays at its design-time size instead of following the panel. A bad or unformattable value in one of the card grids brings up the stock DataGridView error dialog instead of being handled quietly. These cards should behave like the other home cards. Clicking the header button should act, the content should fill its panel, and data problems should not interrupt the user with dialogs.

In the designer setup for these home cards, the panels, grids and header buttons are created and sized, but no events are wired. The panels pnlHomeContentGiroKeluar, pnlHomeContent4, pnlHomeContent5 and pnlHomeContent6 are 294 by 142 with Tag "101". The grids dgvHomeGiroKeluar, dgvHomeStokMinimum and dgvHomeSaldoKasBank are fixed at 292 by 141 with full-row selection. The header buttons buttonImg56, buttonImg7 and buttonImg15 carry Tag "500" and TabStop false. Nothing reacts to clicks, layout passes or grid data errors. So the buttons are inert, and when the panel changes size the grids keep their hard-coded size.

The cause is missing subscriptions, not missing controls. I want each card to follow the same three-part pattern. A Layout handler on the content panel keeps the content fitted to it. A DataError handler on the grid stops DataGridView from showing its default message box when a cell value cannot be formatted or parsed. A Click handler on the header button gives it its action. The other home card I am touching in the same pass follows the same pattern: pnlHomeContent2 gets Layout, dgvHomePiutangUsaha gets DataError and CellDoubleClick, and buttonImg4 and buttonImg18 get Click. That keeps the cards consistent.

I could hook these events up in the form constructor or in Load. I prefer putting the subscriptions in InitializeComponent. That keeps the designer as the single place that describes each control, and the designer's event list will show the handlers. The cost is that every name I reference must exist in the code-behind with the exact delegate signature, or the project will not compile. Those are LayoutEventHandler for the panels, DataGridViewDataErrorEventHandler for the grids and EventHandler for the buttons. I still need to check which of pnlHomeContentGiroKeluar_Layout, pnlHomeContent4_Layout and the rest already exist, and write any that are missing.

Some edge cases need care. Layout fires while InitializeComponent is still running and again whenever children are added, so the Layout handlers must tolerate being called before any data is bound. They must not change the panel's own bounds in a way that triggers another layout pass. pnlHomeContent6 gets a Layout handler but no grid-level handler here. Its contents need a look to decide what that handler should resize. The DataError handlers should probably mark the exception as handled instead of rethrowing. Silent failure must not hide real query problems, so logging or leaving the cell blank seems right. The buttons have TabStop off, so they are mouse-only, and a quick double click may fire the action twice. If the action reloads data, it should be harmless to repeat.

Besides this designer file, the handler bodies belong in the code-behind for this form, and the matching card on the other form needs its own handlers. That file also drops an unused FastReport connection-editors using directive, which is cleanup and does not change behaviour.

Automating a test is awkward for designer wiring, but a few behaviours should be pinned down. Opening the home form and resizing it should leave each grid filling its card panel, with no stale 292 by 141 gap. Binding a row with a value the column cannot format should leave no dialog and keep the grid usable. Clicking each header button should run its action exactly once per click. A simple check that the form constructs without exceptions would also catch a missing or mis-typed handler early.